The token-conversion entry point and the types around it still use short, meaningless names. The return enum is `ki`, the header pointer type is `ho`, the data block type is `i4` and the reference chain type is `jg`. Anyone writing a host loop, a test or an example against `ConvertToken` has to look up what each letter pair means before the signatures make sense. These types should carry descriptive names, so that calling code reads plainly and the result values are self-explanatory. Behaviour must not change.

Right now the converter `a` dequeues the oldest waiting token from `Globals.Tokens` and returns `ki.NoTokenWaiting` when the queue is empty. Otherwise it lazily allocates a 1424-byte block into `Globals.Data`, clears that block and hands it to the writer for the token's type. It then points `*tokenData` at the block and returns `ki.TokenConverted`. The logic is fine. The problem is that `ki`, `ho`, `i4` and `jg` say nothing. Another file also layers a set of using-aliases (`lx = ki`, `mb = i4`, `kj = ho`, …) on top of them, so the same type goes by two opaque names.

I'm going with a plain rename. `ki` becomes `ConvertResult`, `ho` becomes `TokenHeader`, `i4` becomes `TokenData`, and `jg` becomes `ReferenceBlock`, since it's the chain the insert writer fills through `&references`. Layering yet another alias would only add a third name. Renaming the types themselves lets me delete the alias block outright and use the real names everywhere. The enum values, the 1424-byte size and the control flow stay exactly as they are. Only spellings change.

Everything that touches these types has to follow. That means `Globals.Data`, the `HostCallback` delegate and `ReadRecord` in the example program, and the pull tests, which also walk the reference chain at offset 72 and cast `data` to the layer and text record types. Those record types (`kn`, `jr`) are getting names in the same pass, and I still need to check that every writer signature in the other partial files compiles. The existing tests should pass unchanged apart from the names. That covers oldest-first ordering, the header codes 4, 15 and 8, a single reference block that is released once the queue drains, and `NoTokenWaiting` on an empty queue.